The screensaver handling code uses throwaway names like `tempScreenSaver` and `temp` for values that have a real meaning: the screensaver or wait time in place before the new one is applied. Readers have to trace each use to work out what the variable holds. The code should name these values for what they are, and drop needless locals, with no change in behaviour.

In the method that applies a new screensaver, `tempScreenSaver` holds `selectedScreenSaverSetting.GetValue()`, which is the screensaver currently selected before the switch. The method compares it with the incoming `screenSaver`, checks whether it is a cutscene before caching it into `cachedScreenSaverSetting`, and looks up its scene in `screenSaverToSceneNameDict` to unload it. In every use it means "the previous screensaver", so I rename it `previousScreenSaver`. That makes the early return, the cache condition and the unload step read correctly at a glance. In the wait-time setter, the local `temp` only passes `selectedScreensaverWaitTime.GetValue()` into `cachedScreensaverWaitTime.SetNewValue`. I inline that call rather than give the local a better name, because nothing else uses it.

The order of operations stays the same. The selected wait time is still read and cached before the new `waitTime` is set. In the screensaver method, `GetValue` is still called once, before anything changes. Another file has a similarly misleading name, `resolutionLocale` for the first-time-playing flag, and it gets the same kind of rename. No existing tests should need to change. If I add any, they should check two things: the cached screensaver is updated only when the outgoing screensaver is not a cutscene, and the cached wait time equals the value from before the update.